The battle result modal and several of its sibling screens carry compiler noise: locals that are assigned and never read, temporaries that exist only to feed a cast on the next line, and explicit casts the compiler already infers. They clutter the build with unused-variable warnings and make the ad-reward callbacks and BGM branches harder to read. I want these spots tidied so they compile cleanly and read plainly, while every screen keeps its current behaviour: same music, same reward handling, same effect placement.

In ModalBattleResult there are two normal-mode BGM branches, one after the result and one in the movie-reward callback. Each looks up StageData.Get for the current stage and chapter into a stage_data local, then ignores it and calls playBgm(14). The event branch beside each one uses its own stage_data.bgm_id, so only the normal-mode lookup is dead. The reward callback unboxes iVars[0] into an int called status and then casts that to ADF_MovieStatus, which is two statements for one conversion. ItemEffectCreate casts the result of Instantiate(effect) to GameObject even though effect is already typed GameObject.

I drop the unused lookups rather than use their bgm_id, because in normal mode the deliberate choice is track 14 over the stage's own music, as the comment says. I do have to check first that StageData.Get has no side effect the game relies on, like lazy loading. For the status, I keep the unbox-to-int before the enum cast. The Instantiate cast goes because the generic overload already returns GameObject.

The same patterns show up in ModalBattleLose, ModalBattlePause, both movie button managers, GameEndEffect and StagingChara, so I clean them in the same pass. In ModalBattleLose that includes renaming data2 to data in the event branch. Nothing here should change runtime behaviour. The check is a clean build without these warnings, plus a manual pass confirming that normal mode still plays BGM 14 after a reward video, event mode still plays the stage BGM, and each reward status still reaches its case.